The JSON wrapper types compare their stored text with OrdinalIgnoreCase in Equals but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash across every wrapper.

Each JSON wrapper's Equals compares its stored `_jsonString` against the other object's `ToJson()` output with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Wrappers whose text differs only in letter case are equal but can land in different hash buckets. JSON values such as names and identifiers are case-significant, so treating "Foo" and "foo" as equal is also wrong in itself. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`, but that would keep the wrong equality. So I'm switching Equals to `StringComparison.Ordinal`, and both methods then agree without touching the hash.

Equality stays a comparison of raw text. Whitespace or key-order differences still make wrappers unequal, and a null `_jsonString` still throws in `GetHashCode`. I'll reword the comments to drop the case-insensitivity claims and keep the accurate notes. The same pattern repeats across many wrapper files, so every one needs the same change. A test should check that texts differing only in case compare unequal, and that identical texts are equal with equal hashes.